The item-rank enum is referred to under several naming schemes at once: single letters in the chance-rule popups, MAGIC/ELITE/EPIC-style names in the skill-up and combine screens, and letter grades such as SS and A in the compose help page. The same six tiers carry different names in different screens, so readers have to translate between them, and the code no longer matches the grade names players see (Normal, Advanced, Rare, Unique, Legend, Ultimate). The VIP chance-rule popup should use that one set of rank names, with the same text shown for each grade as today.

ChanceRuleUI_VIP switches on m_Grade and, for each of six ranks, sets m_PercentageText and m_Description through UIManager.Instance.SetSelectLangaugeLocalText, using info.GuideText and a "Premium Box_<Grade>_..." key. The cases name the ranks by single letters: ITEM_RANK_N, ITEM_RANK_A, ITEM_RANK_R, ITEM_RANK_U, ITEM_RANK_L and ITEM_RANK_S. Nothing in the letters says which tier is which. The localization keys do, though: Normal, Advanced, Rare, Unique, Legend and Ultimate.

The rank names are being consolidated across the project into descriptive names that match those player-facing words, so this popup has to move to them: NORMAL_RANK, ADVANCED_RANK, RARE_RANK, UNIQUE_RANK, LEGEND_RANK and ULTIMATE_RANK. I take the mapping straight from the keys each case already uses, so every case keeps its current text. Its sibling ChanceRuleUI_Lucky has the same switch with "Lucky Box_" keys and moves the same way. I won't add a translation table or a helper that builds the key from the rank. The keys are looked up verbatim, and "Decs" here differs from "Desc" in the Lucky popup, so generating them would break one set or the other. Only the enum member names change. Every key string, including that spelling, stays exactly as it is.

A grade with no case still falls through and leaves both texts as they were. The other screens also use the unified names: UI_ItemSkillUpMaterial, UI_CombineResultItem and UI_ComposeTypeHelpPage. UI_CombineResultItem loops with ++rank from NORMAL_RANK up to UNIQUE_RANK and relies on the values running in that order. So the enum's underlying numbers and their order probably have to stay the same, and I still need to check that in the enum definition. Casts from server data such as itemRank also depend on those numbers. Any remaining references to the old letter or MAGIC/EPIC names elsewhere will fail to compile, which makes it easy to find them.

A test should check that each of the six grades shown in the VIP popup resolves to the same "Premium Box_..." percent and description keys as before. It should also check that an unhandled grade leaves both texts untouched, and that the numeric values of the renamed enum members match the old ones.